Secondary SMU sweep setups cannot be round-tripped through XmlSerializer. Their interface-typed members, such as the qualified-double tables, compliances and ranges, block serialization. Saving and restoring a measurement setup as XML should work, keeping the source list and compliance values.

This abstract base declares Sources as a QualifiedDoubleTable, Compliance and PowerCompliance as IQualifiedDouble, their array forms, and SourcesRange as IQualifiedDoubleRange. XmlSerializer cannot handle interface-typed members, and probably not the table type either, so reflecting over any derived sweep setup fails. I mark all six with XmlIgnore, here and on the matching abstract declarations and overrides elsewhere. The serializable state comes instead from plain numeric properties on the concrete classes: SourcesIO as double[] and ComplianceIO as double. Their setters route back through the normal setters, so validation still runs.

Teaching the serializer about the qualified types would spread further than this. The concrete setups also need parameterless constructors, such as the virtual-SMU one for SecondaryIvListSweepSetup. A test should serialize and deserialize a setup, then check that the source list and compliance values come back equal.